The mobile-pay module has local variables with names that hide what they hold. `orderId` holds a pointer to unmanaged memory, not an id. `sysTime` counts 200 ms wait ticks, not a system time. The reflection code uses `ass`, `ts`, `objs`, a PascalCase `PayCompleteKeySimulate` that looks like a type, and a local called `Simulate` that reads like the method itself. These names make the payment-result and key-simulation paths harder to review than they need to be. Rename these locals so each name says what the value is, with no change to behaviour.

In this file, two spots push a payment result to the plugin's main handle. Each one converts `OrderId` with `Marshal.StringToHGlobalAnsi` and passes `ToInt32()` of the result to `NotifyCashResult`. The first sends action 0. The second always sends action 2, then sends action 1 only when `orderItem.IsPrint` is set. In every case the local holding the result is named `orderId`. That name suggests the order id string, but the value is an unmanaged pointer. A reader could easily believe the id itself is being sent. I will rename it to `orderIdPtr` in both places.

The sleep-wait helper multiplies `second` by 5 to get a count of 200 ms ticks. It stops early when `_isSleepWaitLock` is cleared. Its counter is called `sysTime`, which sounds like a clock reading rather than a countdown. `pauseTime` fits better. I will keep the arithmetic, the `> 0` loop condition and the decrement order as they are. Zero or a negative value must still return at once, and 5 seconds must still give 25 ticks.

The key-simulation method has the most confusing names. `ass` holds the entry assembly. `PayCompleteKeySimulate` is a local with a type's name. `ts` is its runtime type and `objs` is the second instance, the one that actually runs the methods. `Simulate` is a `MethodInfo` named exactly like the method it refers to. I will rename these to `assembly`, `keySimulate`, `simulateType`, `simulator` and `simulateMethod`. Another file in the same module builds the same pattern inline with the names `keySimulate`, `simulateType` and `simulator`, so the two places will read alike. I will leave `backaction`, `paras` and `paras1` alone. They are not misleading, and changing them would only add noise.

I considered a shared helper for the reflection sequence, since two places repeat it. I am not doing that here. This task is renaming only. A helper would change the structure and the exception behaviour. For example, a null `CreateInstance` result would then throw inside the helper, not at the call site. A pure rename is easy to review, because nothing can change at run time.

The renames must not shadow or collide with existing fields. The file already uses `_mainHandle`, `_resultOrderItem` and `_isSleepWaitLock`, and none of the new names match those. `assembly` as a local name is fine next to the `Assembly` type. The strings passed to `CreateInstance` and `GetMethod` stay exactly the same, because they are resolved by name at run time. Related renames in sibling files, such as `uc_CashPayType`'s constructor parameter and field, and the online-order reminder, belong to the same cleanup. Each of those should be checked to confirm that only locals and private members are renamed.

A test should confirm that behaviour is identical. `NotifyCashResult` should receive action 0 on the first path. On the second path it should receive 2, then 1 only when `IsPrint` is true. The wait should run `second * 5` ticks and exit early once the lock flag is cleared. The simulation should call `backaction` before `Simulate` on the same instance. Above all, the build must succeed.